Several UI test classes each build their own temporary config folder by hand. Each one writes settings.xml and swaps XDG_CONFIG_HOME by hand before opening the main window. The copies have drifted apart and are noisy to read. The tests should share one way of setting up a user folder and running the main window, so fixes to that setup live in one place.

In this file's WithMainWindow, I build a random temp folder and create "garvovan llc/qstartxml" under it. I write a Settings with CsvQualityValues and a fresh DataPath to settings.xml through XmlSerializer, then point XDG_CONFIG_HOME at the folder. LocationJobsTests already has NewConfig, which sets the DataPath, writes the settings and returns the config folder. It also has UserFolder and RunMainWindow, but all three are private. I'll make them internal so this class and the other test classes can call them instead of keeping copies.

Here I replace only the folder and settings setup with NewConfig, passing a Settings that has CsvQualityValues set. NewConfig sets DataPath itself. The rest of the body still saves and restores XDG_CONFIG_HOME in try/finally, so I leave it alone. With XmlSerializer gone, the System.Xml.Serialization using goes too. The temp folder now gets a "garvovan-locs-" prefix instead of a random file name, which should not matter to the tests. Each test should still find settings.xml where the program looks for it and see its settings applied.